When a define plug-in declares several plugin-specific data entries, the first run only creates the data folder for the first entry; the others never appear. Every entry's folder, with its plug-in subfolders, should exist after the first run.

In this block, when strFolderRoot does not exist, the code creates it and grants full control. Only inside that same branch does it create strFolderFromDLL and call CreatePluginSubFolders on it. This code probably runs once per PluginSpecificData entry, with strFolderFromDLL taken from each entry's value. If so, the first entry creates the root and its own folder. Every later entry then finds the root already there and skips its own folder entirely. Its folder only appears if something else creates it later.

The fix is to move the existence check, creation and subfolder setup for strFolderFromDLL out of the root-missing branch, so they run every pass. The root handling and CreatePluginSubFolders(strFolderRoot) stay unchanged. The check on strFolderFromDLL already makes repeat runs harmless. A test should export a define with two specific-data entries, delete its root folder, run InitUpdatePlugins, and assert that both entry folders exist.